ApplicationService cannot be tied to a real WMI instance. Whether it is created lazily from its Name or from a scope plus a full object path, it ends up handing a WQL "SELECT … WHERE …" string to ManagementObject where an object path is expected, so the object never refers to a valid instance. It should bind to the specific Win32_ApplicationService instance by its Name key, in the caller's scope when one is given.

Right now the lazy ClassInstance getter builds "SELECT * FROM Win32_ApplicationService WHERE ( Name = "…")" and passes it as the path argument of ManagementObject along with "root\CIMV2". The scope constructor finds "CIMV2:" case-insensitively, keeps the text after it, splits at the first '.', and reassembles it as "SELECT * FROM Class WHERE Key=…", which it then wraps in a ManagementPath. ManagementObject and ManagementPath take an object path, not a query, so both routes produce something that does not name an instance. The other generated wrappers (Desktop, OperatingSystem, the perf-data classes) have the same pattern and are being fixed the same way.

The fix is to stop producing WQL. In the getter I build the relative key path "Win32_ApplicationService.Name=\"…\"". In the constructor, what follows "CIMV2:" is already the relative path "Class.Key=…", so I keep it as it is and drop the split-and-rebuild step. A bonus: a path with "CIMV2:" but no '.' no longer reaches Substring with -1, so that ArgumentOutOfRangeException is gone. Strings without "CIMV2:" still go to ManagementPath unchanged, and the object still binds to the given Scope. The getter still uses the local root\CIMV2 namespace, and m_Name is still concatenated without escaping, so I only update the comment to speak of the quoted key value. Whether it should escape as Desktop does still needs a look.

A test should check that a full path such as "\\HOST\root\cimv2:Win32_ApplicationService.Name=\"X\"" yields the relative path "Win32_ApplicationService.Name=\"X\"" in the given scope. It should also check that a lowercase "cimv2:" is found, and that a plain name builds the key path.